Enemies that die and are later re-enabled (for example, when pooled or respawned) misbehave. Footstep and song sounds keep playing after death and stack up on each respawn. A revived enemy can also stay stuck in an attack or laugh state and never resume walking sounds. Separately, a player who steps out of range during an enemy's attack wind-up still takes damage. Dead enemies should go quiet, revived enemies should start clean, and dodging a swing should work.

Patrol calls InvokeRepeating for StepsSoundsPlay every 0.5 s and songs every 12 s, but only when Attack is false. EnemyAiDie calls StopMove, and its comment says that ends Patrol and any fight or cover coroutine. The Patrol comment says the invokes keep firing until StopAllCoroutines in StopMove. That is wrong, because StopAllCoroutines does not cancel Invoke/InvokeRepeating. So sounds keep playing on a dead enemy, and each revive adds another set of repeaters. The fix is to call CancelInvoke in EnemyAiDie and correct the comment. Once the invokes are cancelled, OnEnable must let Patrol start them again. If death interrupts an attack or duck, Attack stays true, and the `!Attack` guards would skip the restart. So OnEnable clears Attack, and LaughEnemy too, next to the other state it already resets. I'd rather reset Attack here than in every coroutine's exit path, because StopMove can kill those coroutines partway through.

For damage, the attack coroutine compares a distance measured before the 0.5 s wind-up against dontComeCloserRange. I'll measure Vector3.Distance from myTransform to target again right after the wait, so the check uses the current distance. Tests should check three things: no StepsSoundsPlay calls after death, exactly one repeater after a revive even if death hit mid-attack, and no ApplyDamageToPlayer when the player leaves range during the wind-up.